getNewDocsUrls ignores the number it is given and never reads the database. It returns a placeholder document address and a placeholder customer address, both built from empty values, and leaves the rest of the array null. Anything that wants the documents added since a given NUMERO gets nothing useful. It should return the real documents whose NUMERO is above the given number, in NUMERO order, up to maxDocsToUpload. Each document's address goes at an even slot, with its customer's address right after it. This matters because a sync that picks up new documents depends on it.

Today getNewDocsUrls sizes its result as twice maxDocsToUpload and then fills only the first two slots. It builds 19 empty strings and passes them to createUrlDoc, and builds a 12-entry array with the first 11 set to "" and passes it to createUrlCli. The numeroFrom argument is never used, so every caller gets the same two empty addresses whatever it asks for. The real work of reading a document and its customer exists only in getDocsUrls, for a single code and year.

The logic I need is already in getDocsUrls, but it is inlined there. That includes the long SELECT on DB2_TESDOCUM, the loop that reads 19 columns with Trim and the space-to-'+' replacement, and the DB2_CLIFO lookup with its 12-column loop. I would rather not copy all of it. I'll pull the column list into a constant, sqlTesDocum, that both methods extend with their own WHERE clause. The per-row read becomes leggiRiga(reader, n), which keeps the rule that a NULL column throws in GetString and becomes "". The customer lookup becomes urlCliente(codice). getDocsUrls then calls these helpers and keeps its current behaviour, including looking up an empty code when no document matched.

For the new query I filter on NUMERO > ? and order by NUMERO, and I check docs.Count < iMax before calling Read so the loop never goes past the limit. I collect all the rows into a list and close the reader before running any customer lookups. The lookups use the same conn, and I don't want to depend on the ODBC driver allowing a second open reader on one connection. After that, slot 2*i gets createUrlDoc of the row, and 2*i+1 gets urlCliente of column 12, which is CLI_FOR. Like getDocsUrls, I open conn in a try, swallow exceptions and close in finally. A failure partway through therefore leaves the slots filled so far and nulls after them, which matches how the sibling method behaves.

There are several edge cases. If there are no newer documents, the whole array stays null. If there are fewer documents than the limit, the tail stays null. If a customer code matches no DB2_CLIFO row, urlCliente hands createUrlCli an array where only index 0 is set and the rest are null. That should format them as empty values, but I should confirm createUrlCli's format handles nulls. If several customer rows match, the last one wins, as it does now. leggiRiga allocates a fresh array each time, so it doesn't reuse a buffer across rows.

I also want the doc comment on getNewDocsUrls to describe the new layout instead of the placeholder one. Separately, the page that reads DOC and Anno compares them with "", but a missing query parameter is null. That check should treat null and empty alike so nothing is looked up without both values.

Tests should pin the layout and the bounds against known rows. Starting from 0, the array has the configured length, which the test setup probably keeps small. The first pairs are the lowest NUMERO values with their matching customer codes. Starting from a higher number, only the later document appears. A document whose customer is missing gives a customer address with the code and empty fields, and the remaining slots are null. The getDocsUrls tests should still pass after the refactor. They cover a NULL column becoming empty, the type and number split, and an unknown document giving a null document address and an empty-code customer address.